In DrawAndColorMenu, the methods that load saved backgrounds, filter file lists and handle taps on saved-picture rows use local names like `text`, `num`, `num2` and `num3`. These names say nothing about what the values hold, so it is hard to tell a folder path from a loop index or a running count. The same kind of naming appears in GameMenus. I want these locals renamed to describe what they hold, with any comments that mention them updated to match. Nothing about how saved pictures load, filter or respond to taps may change.

Three spots in DrawAndColorMenu need work. OnGetSavedBackgrounds builds the per-user directory path into `text`. It uses one `num` as the index for two loops. The first loop destroys any existing `savedImages`. The second fills a fresh ten-slot array from `fileThumbs`, and skips any file past the array's length. RemoveUnwantedItems walks `inArray` twice using `num`. The first pass counts matches in `num2`. The second copies the matches into a new array, with `num3` as the write position. The touch handler for sub-option 8 loops `num` from 1 up to one less than the length of `DAC_UserBackgroundsY`. It hit-tests each row and maps it to `files[num - 1]`. Why `num` was picked is unclear, but it hides three different roles: an index, a count and a row number.

The work is renaming, and nothing else. The path becomes `folder`. Plain loop indices become `i`. In RemoveUnwantedItems, the match total becomes `count` and the write cursor becomes `next`. In the touch handler the index is really a row number, because it indexes `DAC_UserBackgroundsY` and is offset by one into `files`. So `row` fits better than `i` there. The nearby comment says "Row num maps to files[num - 1]". It has to change too, or it will point at a name that no longer exists. The comment in the thumbnail loop talks about slots and does not name the variable, so it can stay as it is.

I could take the chance to restructure things. I could declare the loop variables inside the `for` headers, or fold the two passes in RemoveUnwantedItems into one. I am choosing not to. Keeping the `default(int)` declarations and the two-pass shape means every statement still lines up with the old one, and anyone reading the change can confirm it is a rename. Any change to control flow, such as how the thumbnail slots are cleared, belongs in its own change with its own review.

Some edge cases need checking. Each new local must not shadow a field or property with the same name in this partial class or its other parts. `folder`, `count`, `next`, `row` and `i` all need a quick search. C# allows a local to shadow a field, but that would make the code read worse, not better. `next` is not a C# keyword, so it compiles as a plain identifier. In OnGetSavedBackgrounds the same index is reused across both loops after one declaration. Renaming it in one place and not the other would break the build or silently change which variable a loop uses. So every use has to switch together, including the `savedImages[i]` and `fileThumbs[i]` lookups. In the touch handler, the `row - 1` offset and the `(files).Length > row - 1` guard must keep the exact same shape.

GameMenus has the same naming problem, and it changes alongside this file. There, `num2` in the user-creation loop becomes `i`. The texture-loading code copies `index` into `num` for no reason, so that copy goes and `index` is compared directly. In NormalizeData, `num` becomes `value`, and in DrawScore it becomes `barX`. Other files in the project probably have the same pattern and could be handled the same way later.

Tests should confirm that behaviour has not moved. RemoveUnwantedItems should return exactly the entries containing the wanted text, in their original order, and an empty array when none match. OnGetSavedBackgrounds should load at most as many thumbnails as `savedImages` holds, and should still set `loadedSavedImages`. A tap on a given row should still pick `files[row - 1]`, and rows with no saved file should still be ignored. A clean compile of the whole project is the first check.